Importing walls from XML produces two kinds of wrong output. New wall types get IDs counted from 5501 again on every call, so a second import can reuse an ID already in the loaded type table and two different walls share one ID in parm.csv. Separately, the heights above and below openings often come out as floor heights when a beam member should set them, or carry over from the previous opening. New IDs must be unique in the table, and each opening's heights must reflect its own members.

In xmlwall, ct starts at 0 on every call and an unknown wall name gets 5500+ct. Because the table is reloaded after each append, mw.parm_id already holds types from earlier imports. The next call still tries 5501 first and collides with them. Right after incrementing ct, I loop over mw.parm_id from 1 to mw.parm_N. When I find 5500+ct, I bump ct and set kk back to 0 so the scan starts over. This finds the first free ID even when the used ones are out of order, and it ends because the table is finite. I prefer this to keeping a counter across calls, because it also covers IDs written by earlier runs or by hand. It does mean at least one full table scan per new type, and the scan restarts for each ID already taken.

For the opening heights, the if/else that sets beam_h_up sits inside the member search loop, after the block that sets beam_flag and breaks. So it runs only on iterations that do not match, where beam_flag is still false, and the value becomes the floor value from flr. On a match, the break skips it, and the beam's mw.z is never used. With no members, the assignment never runs at all, and the value left over from the previous opening stays. The same happens with beam_h_low. I move both assignments to just after their loops so they read the search result.

Tests should check four things. First, load a table that already has 5501 and 5502, and a new name must get 5503. Second, two successive calls must never repeat an ID. Third, an opening with a matching beam member must take that member's height. Fourth, an opening with no members must fall back to the floor heights from flr, not the previous opening's values.